Modal dialogs opened from the supplier screen (goods purchase, add debt, payment, edit card), and from similar buttons elsewhere in the app, are created and shown but never disposed after closing. Each click leaves window handles and resources behind until garbage collection. Dialogs should be cleaned up as soon as they close, with the refresh behaviour unchanged.

Today each of the four supplier buttons does `new SomeForm(top).ShowDialog()` inline, compares the result to DialogResult.OK and calls yenile(). A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. That is by design, so the caller can read its state afterwards. Here nothing holds a reference, so the form and its handles sit around until the finalizer runs. With repeated use of a cash-register-style app this adds up.

The fix is to bind each form to a local, pencere, with a `using var` declaration inside the lambda. Then it is disposed when the lambda body ends, after the OK check and the yenile() call. I keep the DialogResult test exactly as it is, so the refresh still happens only on OK. In the other screens, where the refresh is unconditional, the `using (...)` statement form fits better, because the dialog is released before the list reloads. The same pattern belongs at every `new XForm(...).ShowDialog()` call site across the project, so I still need to look for the remaining ones. A test should check that each dialog is disposed after it closes and that yenile() runs only on OK.